When no keyboard is connected, for example on a touch device, with only a gamepad, or in some editor and build setups, the time manager's per-frame update throws a null reference error. The shift-to-fast-forward behaviour should keep working when a keyboard exists, and otherwise be skipped quietly.

In ArborTimeManager's update, after AdvanceTime(), the code reads Keyboard.current[Key.LeftShift] and Key.RightShift to detect a press or a release. On a press it calls SetSimFramesPerRender(15), and on a release it calls SetSimFramesPerRender(1). Keyboard.current is null whenever the Input System has no keyboard device, so indexing it throws every frame. The exception ends the rest of that update call, though AdvanceTime has already run by then.

I'll guard both branches with a null check on Keyboard.current, short-circuited ahead of the key reads. Returning early from the method isn't an option, because it would skip any logic that comes later in the update. Caching the keyboard in a local would be tidier, but adding the check to each condition keeps the change small. One edge case: if the keyboard disconnects while shift is held, the release is never seen, so the sim probably stays at 15 frames per render. A test should run the update with no keyboard device and expect no exception and no change to the sim rate.